The main menu still wraps its Instantiate calls in explicit casts, both the (GameObject) prefix form and the "as GameObject" form. This happens when it creates the global manager, the VO manager and the room list rows. Those casts are noise now that Instantiate can return the type of the prefab passed in. Please clean them up so these spots read cleanly, with behaviour unchanged.

In NGUIMainMenu the global manager and VO manager are created with a hard (GameObject) cast on Instantiate. Each room list row is created with "as GameObject" and then used straight away through row.transform, so a failed cast would give a null and a later exception. Both forms exist because the non-generic Instantiate returns Object. If globalManagerPrefab, voManagerPrefab and roomListRow are declared as GameObject, the generic overload resolves to Instantiate<GameObject> and returns the right type, so the casts do nothing. I still need to check those field declarations. If any of them is typed as Object, dropping the cast would not compile, or would change the type that var infers for row. That is the one risk here.

I drop the cast and keep the same position and rotation arguments, so the call path and the DontDestroyOnLoad handling stay the same. Nothing else depends on the cast. There is no behaviour to test beyond a compile check and opening the menu: both managers should still appear and persist, and room rows should still lay out at the same offsets.